When the extents of a drawing are computed with a point radius, the resulting box is too small. The radius is meant to grow the box around each point, so that a marker of that radius fits inside. Instead it pulls every face inward by the radius on all three axes. Anything that relies on these extents, such as fitting the view to the content, then cuts off the outer markers. The box should be the points' extent widened by the radius on every side. The existing convention should stay as it is: the top-left-front corner holds minimum X and maximum Y and Z, and the other corner holds the opposite.

CDrawObj_ExtendBoxRadius takes two corners and a point. For topleftfront, X is the minimum and Y and Z are maxima, as the comparisons show: X is lowered, Y and Z are raised. For botrightback it is the reverse. The compare direction for each face is right, but the offset is not. The left X is compared against and set to p.x + radius. The top Y and front Z use p − radius. The right X uses p.x − radius, and the bottom Y and back Z use radius + p. Each face therefore moves toward the point instead of away from it, and the box comes out shrunk by the radius. A single point with a nonzero radius can even produce a box that is inside out.

The fix is to flip which offset goes with which face. The left X uses p.x − radius. The top Y and front Z use radius + p. The right X uses p.x + radius. The bottom Y and back Z use p − radius. I could have swapped the comparison directions instead, but that would break the corner convention that callers probably depend on. The existing lowY, lowZ, highY and highZ locals simply move to the faces they are named for. The bound is still computed in double and rounded to float only when stored. The comparison and the stored value still use the same shifted coordinate, so a point that has already been absorbed does not nudge the box on a later pass through rounding drift. I am also updating the summary comment to say that the radius is applied outward.

With a zero radius the result does not change. A negative radius would now shrink the box, which matches the arithmetic. How callers seed the corners before the loop, and what radius they pass, probably does not need to change, but I still need to look at it.

The test should use two points that sit on opposite sides of the origin on every axis, then run the command that recomputes the document extents. The stored corners should then equal the componentwise min or max widened by the radius. For points (30, −40, −5) and (−20, 40, 12), the expected corners are (−24, 44, 16) and (34, −44, −9), which fits a radius of 4. The test should be set up so that both corners and all three axes are checked.